When the app exits through the Exit button or the main form's closing path, the process is killed at once, so a language spreadsheet save that started when a form closed can be cut off mid-write. Exiting should let those saves finish first.

Today FormClosing in LangController starts the save with a fire-and-forget Task.Run, so the form doesn't wait. Inside, _fileLock serializes writers, but nothing keeps a reference to the task. BtnExit_Click and the main form's closing logic both call Process.GetCurrentProcess().Kill(), which ends the process immediately, and a save still waiting on the lock or writing the file is simply lost or left half-written. I want to keep saves in the background during normal use, so making FormClosing block is out. Instead I track each task in a static ConcurrentBag, since forms can close from different points and the bag is thread-safe to add to, and expose WaitSaves that does Task.WaitAll on a snapshot.

Both kill sites then call WaitSaves just before Kill. A save that faults would surface as AggregateException from WaitAll; I swallow it because exit must still proceed. The bag never shrinks, which probably matters little given how few forms close per session. WaitAll runs on the UI thread, and the save body is awaited inside Task.Run, so it should not deadlock unless the save marshals back to the UI thread; that still needs a look. A test should close a form, then call WaitSaves and confirm the file is fully written before returning.